The returned-invoice repository uses local names that make the create and read paths hard to follow. The new header is held in a variable called `@do`. The item id is called `newInvoicerItemID`, which is misspelled. One local variable has exactly the same name as its type, `ReturnedInvoiceItem`. Two unrelated SQL strings in different methods are both called `query1`. I want these names to say what each value is, so the code reads clearly during review and maintenance. The SQL, the bound parameters and the runtime behaviour must stay exactly as they are.

The create path builds a `ReturnedInvoice` header with defaults: Rate 1, CurrencyRef 1, SaleTypeRef 1, SLRef 420, and Creator and LastModifier 1. It inserts the header with Dapper's `ExecuteAsync` inside the open transaction. It then loops over the request items. For each one it gets a new id from `_idGenerationRepository.GetNextIdAsync("SLS.ReturnedInvoiceItem", ...)`, builds a line that points back to `newReturnedInvoiceId`, and inserts it in the same transaction. The read path runs a RIGHT OUTER JOIN item query once per header. None of this logic is wrong. The problem is that the names hide what is happening.

The header is held in `@do`. The `@` prefix is only there because `do` is a C# keyword, and the name says nothing about the value. The item id is `newInvoicerItemID`, which has a stray "r" and refers to invoices rather than returned-invoice lines. The line object is a local named `ReturnedInvoiceItem`, the same as its type, so every use reads as a static reference until you look closer. The insert statement and the select statement in a separate method are both called `query1`. In the insert path it is a `const`; in the read path it is a plain `string`. That makes searching the file misleading.

I am going with plain, descriptive renames: `newReturnedInvoice`, `newItemID`, `returnedInvoiceItem` in camelCase, `insertItemQuery` and `selectItemsQuery`. I considered extracting the SQL into shared constants or helper methods, but that would change structure, not just names, and it belongs in separate work. The same goes for the one-query-per-header pattern that the comment points out. It costs 51 queries for a page of 50, but fixing it changes behaviour and is not part of this cleanup.

The main risk is parameter binding. Dapper maps `@ReturnedInvoiceId`, `@ReturnedInvoiceItemID` and the other parameters from property names on the object it is given, not from the local variable's name. Renaming the variables therefore leaves binding unchanged, as long as the property initialisers stay the same. `ReturnedInvoiceItemID = newItemID` keeps the property name and only the source variable changes. The SQL text must stay character for character identical. Every use of each variable in its scope needs updating, including `ExecuteAsync(sql, newReturnedInvoice, transaction)` and the named argument `sql: selectItemsQuery`. The compiler will catch any reference I miss.

The same kind of cleanup is going into neighbouring code at the same time. In the returned-invoice controller, `_invoiceService` becomes `_returnedInvoiceService`. In the invoice repository, the misspellings `selectInvoceQuery` and `editeQuery` get fixed. In the quotation repository, `sw` becomes `defaultRate` and `by` becomes `number`, with the comment on the default rate reworded to match. I should also search the rest of the project for other leftover uses of these old names.

Because this is a pure rename, tests should confirm that behaviour has not changed. Creating a returned invoice with several items should write one header row and matching item rows. The item rows should have increasing RowID values and ReturnedInvoiceRef set to the new header id, and everything should commit in a single transaction. A failure on an unknown item should roll back both the header and the lines. Reading back should still return lines whose item no longer exists, with null item, unit and stock fields.